Two problems in the IT9121 integration screen. A communication failure in the session routine is swallowed without any message, so the user has no idea what went wrong. Also, an integration that ends by time-up does not always stop automatically. Failures should be reported to the user, and time-up should reliably stop the run.

In the routine that ends with GlobalVariable.LockSession.Set(), every exception is caught with an unnamed catch (Exception) that just returns. A dropped connection or instrument error then leaves the screen silent. I'll keep the early return, but first bind the exception and show a MessageBox. The message will be the localized text from FlanguageList["CommunicationError"], then a line break, then err.Message. That means the "CommunicationError" key has to exist in every language table, or the lookup itself will probably fail. That needs checking.

The other problem is in the plotting update. It compares GlobalVariable.IntegData.Condition.ToLower() with "timeup" and calls StopINTegral while btnStop is enabled. The condition string probably comes from the instrument, which can add leading or trailing whitespace or a line terminator. The equality test then fails and time-up never stops the run. I'll trim before lowercasing rather than switch to a Contains match, which could fire on unrelated strings. A test should feed "TIMEUP\n" and " timeup " and confirm StopINTegral runs. It should also confirm that other conditions leave the run going.